In the new item definition dialog, the data type check compares a type's length in bits against the object's length in bytes. The result is that types that actually fit the object are rejected or never preselected. Wide types are hit hardest. The check should compare like with like, so every type that fits the object can be chosen.

I know what the two data type checks do today. The first picks a data type that is in the combo box, and the second sets m_SubControl.Datatype.Text before calling comboBoxDataType_SelectedIndexChanged. Both allow a type when m_ObjectLength is -1, or when m_TypeLengths[t_DataType] is less than or equal to this.m_ObjectLength. The comment says plainly that the first value is in bits and the second in bytes, so the bound is about eight times too tight. I'll convert the object length to bits by multiplying m_ObjectLength by 8 in both places, and leave m_TypeLengths unchanged, since other code probably reads those bit values. The -1 sentinel is tested before the multiplication, so "skip the check" still works. I'll correct the comment as well.

I'll also look for any other places that read m_TypeLengths together with m_ObjectLength, to make sure none still mixes the two units. A test should pin the boundary: a type whose bit length equals exactly eight times the object's byte length is accepted, and one bit more is rejected. A second test should confirm that -1 still skips the check.